The achievement panel currently lists every achievement, with the ones the player hasn't reached shown as greyed-out rows. Players should see only the achievements they have actually earned. With none reached, the panel should be empty. Each time the panel is opened it should pick up anything earned since the last visit, and sharing a listed achievement should keep working as before.

Right now UIPanelAchievement.OnEnable clones one row per entry in GameRuntimeAchMgr.AllAchs and calls ShowAsGotAch on each of them. ShowAsGotAch picks a colour by reached state: white when reached, grey otherwise. So the list is always full-length, and an unreached achievement still gets a row. To list only reached ones, I'll skip any achievement whose HasReached() is false. I'll keep a separate counter into the _items pool, because row indices no longer match achievement indices. Rows are cloned lazily when the counter reaches the pool size, so the pool grows to the largest count seen and is reused on later opens.

One edge case needs a look. If the reached count drops between opens, for example after a data reset, the extra pooled rows would keep stale content. That probably needs hiding rather than reusing blindly. The test should check that the panel starts with no rows. After PassTutorialCnt is bumped and the panel is reopened, there should be exactly one row, with the pass_tutorial name and a white icon. Opening share from that row should show AchShowArea with the matching ShowName. The class doc comments should also be updated to say the panel lists reached achievements only.